The Shenzhen Technology and virtual tablet signatures each pre-render their preview image with the same copy-pasted block of code. This duplication should be consolidated so that both signature types render their image the same way and any fix only has to be made once.

Right now both ShenzhenTechnologySignature and VirtualSignature do the same work in their constructors. Each takes the size of GetSignatureBoundsUI(1), creates a Bitmap of that size, and calls RenderSignature with AppSettings.Instance.TabletFont at scale 1. Only the Shenzhen copy has the comment warning that a zero width or height, such as a single point, makes the Bitmap constructor throw. Because the copies have already drifted in their comments, a future fix to one could easily be missed in the other.

Both classes derive from SignatureWithPenData, so I'll add a protected RenderImage helper there. It will contain the block and carry the zero-size caveat in its doc comment, and both constructors will call it after setting PenData. Behaviour stays the same, including the throw on degenerate bounds, which I'm not fixing here. VirtualSignature then no longer needs System.Drawing. A test should check that both types still produce an Image whose size matches GetSignatureBoundsUI(1).